The SQL tokenizer is slow on large scripts. Each time it checks for a keyword such as UPDATE or INSERT INTO, it copies and rewrites the entire rest of the text, so the work grows roughly quadratically with script size. Tokenizing long SQL should stay fast and give the same tokens.

Right now, at every position where the tokenizer tries keyword matching, it takes s.Substring(i), which is everything from i to the end. It then runs six Replace calls over that copy, swapping line breaks, tabs, parentheses and commas for spaces, and appends a space. After that it only tests a few prefixes with StartsWith. So for a long script, every keyword check allocates and scans a string nearly as long as the remaining input. That cost is the slowdown.

Only a short prefix matters. The longest keyword with its terminator, "INSERT INTO ", is 12 characters, so I take Math.Min(12, s.Length - i) characters and normalize just those. Near the end of the text the Min keeps Substring from going out of range. The appended space still lets a keyword that ends exactly at the end of the input match. If a longer keyword is ever added to these checks, the 12 must grow too, so I note in a comment where the 12 comes from. A test should tokenize UPDATE and INSERT INTO at the very end of the text, followed by a parenthesis or a newline, and a large script, then confirm the tokens are unchanged.